The read routine and Write_Segment_rev1 each build the request frame and talk to the serial port in their own copy of the same code. That code converts the decimal address to two hex digits, wraps the command in STX/ETX with a checksum and a NUL, sets the baud rate, newline and timeout, clears the input buffer, writes, and reads the reply. Any fix to framing or port handling has to be made twice, and the two copies can drift apart. Both routines should share one framing and transmit path, and what goes on the wire must stay exactly the same.

Right now the read routine and Write_Segment_rev1 both turn strAdd into hex with Hex(), pad it to two digits, and put it in front of the command body. They then call ModMT500Protocol.HexString on that string and frame it as Chr(STX), the body, Chr(ETX), Mid(Hex(totstrvalue + 3), 2, 2) and Chr(0). After that each one sets BaudRate, sets NewLine to Chr(0), sets ReadTimeout to 1000, discards the input buffer, writes, and puts ReadLine's result in strRecdValue. The only difference is the command body: "RD" & Read_from & strItems in one, "WD" & strSegment & the zero-padded value in the other.

The fix is to move everything from the address conversion through the ReadLine into one private sub. It takes the command body, baud rate, address and port. Each caller then builds only its own body. The write path pads strValue to four digits inline, which gives the same body it built before. I keep strcmd and strRecdValue as the class-level fields they already are, because CheckMeterReceivedData and CheckAcknowledgement read strRecdValue right after the call. Returning the reply instead would be cleaner. But it would change how those checks are reached, and I want this step to be purely structural.

Exception behaviour is the part to watch. In both callers the port calls currently run inside a Try, and the write routine's Catch blocks map failures to PortExpCd values, with TimeoutException giving 4. The helper has no handler of its own, so a timeout or port fault still goes up into the caller's Try and gets the same code. The framing work, though, moves from before the Try to inside it. If Hex(strAdd) threw on a bad address, it would now hit the caller's handlers. For the write routine I can only see the TimeoutException clause, so I need to look at the earlier Catch clauses to see whether a conversion error would be caught there.

There is also a small ordering change. Data_Array.Clear(), PortExpCd = 0 and ErrorCode = 0 in the read routine, and WriteSucessful = False with the two resets in the write routine, now run before the frame is built, not after. None of these depend on strcmd, so this should be harmless. The read routine's INCRT and RecdValWoHex setup still happens before the call.

I'm keeping the existing comment that explains the address encoding (12 becomes "0C") and putting it in the helper. The helper's summary should say it writes the reply into strRecdValue and that port failures and timeouts reach the caller, so later callers don't wrap it in a handler of their own. Other routines in this partial class, or in the same region, probably repeat this pattern too. That needs a look, but I won't change them here.

A test should check byte for byte that, for a few addresses, the read and write frames match what the old inline code produced. The addresses should include one that gives a single hex digit and one that gives two, and the write values should be both shorter than and exactly four digits. It should also confirm that a read timeout on a fake port still gives PortExpCd 4 in the write path, and that strRecdValue holds the reply that the checks then use.